Converting a PartyPoker hand to hand-history text fails when the pot is split between winners, one of whom also gets back an uncalled bet. That happens when there are no side pots. The converter should write each winner's share of the main pot and then the returned uncalled amount as the next side pot, so these hands audit correctly.

Today the converter works out where to show an uncalled bet by taking the highest Id among pots whose PotType is SIDE_POT, and then labels the returned chips as "side pot" one above that Id. It calls Max directly on the filtered sequence. As the existing comment admits, that throws when there are no side pots. A hand where the hero is covered and pushes all in, and the villain gets his excess back, has only a main pot. So the conversion blows up exactly in that common case. The fix is to treat an empty set of side pots as a highest Id of 0, so the uncalled bet reads as "side pot 1". That keeps the numbering the same whenever side pots do exist. Returning early or skipping the line would drop real chips from the history.

The test builds on the sit-and-go hand. It gives Villain2 a bigger stack, turns his action into an all-in raise, and splits the main pot with two WIN_HIGH events on pot 0. It should pin down three things: both 505-chip main-pot lines, and the "Villain2 wins 500 chips from the side pot 1 ." line.